The tutorial step that waits on a delay never moves on when the delay is 1000 ms or more, so the tutorial update never runs and players get stuck partway through. The delay should fire once the full configured time has passed, whatever its length.

Right now the node adds gameTime.ElapsedGameTime into delayDT_ each update and compares delayDT_.Milliseconds against delayTime. Milliseconds is only the 0–999 part of the TimeSpan, so it wraps every second. Any delayTime of 1000 or more can never be reached. Delays under 1000 can also misbehave: if a frame pushes the total across a whole second before the check succeeds, the component resets and the wait runs longer than asked. The fix is to compare TotalMilliseconds, which is the whole elapsed span as a double. Comparing it against delayTime keeps the existing >= meaning. This is simpler than tracking seconds and milliseconds separately.

The NortaTec.Drawing using is probably unused here, so I'm dropping it while I'm in the file. A test should check that a delay of 1000 or more fires once that much time has built up. It should also check that a short delay still fires at the same threshold as before.